In the talent wheel calculators (life, magic, magic resistance, power and speed), the local that holds the computed bonus is called just "num". When reading or reviewing these functions it is not obvious that this value is the amount the talent adds, as opposed to a level, a rank or a total. I want that variable renamed in all five calculators so that it says it is the added amount. Behaviour, formulas and the formatted tooltip text must not change. The goal is only that the code is easier to follow and maintain.

Each of the five talent wheel functions follows the same shape. It computes a float `inc` from the rank, with piecewise terms like `0.0085f*Math.Min(20,Math.Max(level-80,0))`. It multiplies by `user_max_hp` and casts to int, which truncates toward zero, as the comment in the life calculator notes with its 315 example. It then passes that integer into `string.Format` with the matching `CALC_TALENT_WHEEL_*_1` resource before building the LPC mapping whose first entry is keyed at level 0. The integer is stored in a local named `num`, which says nothing about what it represents.

The problem is naming, not logic. In these functions the words "level", "rank" and several counts all appear near each other, so a bare `num` makes a reader stop to check whether it is a level, an index or the bonus. What it actually holds is the amount the talent adds, so I will call it `add_num` in every calculator. That keeps it short, fits the terse style of the nearby `inc`, `title` and `content`, and states its role.

I considered folding the cast straight into the `string.Format` call and dropping the local entirely. I decided against it. The life calculator's comment explains the truncation step, and a named intermediate keeps that cast visible and easy to find when someone checks the numbers. I also considered pulling the shared multiply, cast and format steps into a helper. That would change structure across five functions for what is meant to be a readability fix, so I am keeping each function self-contained and only renaming.

I have to rename every use of the local in each function, both the declaration and the argument to `string.Format`. Otherwise the build breaks, or worse, a stray outer `num` gets picked up. I will confirm that nothing else in these methods refers to `num` after the point where the hunk ends. That includes the mapping construction that follows, which probably builds further tips from separately computed values. The computation itself stays untouched, including the `(int)` cast and the float constants. It is worth a separate look whether `user_max_hp` is the intended base for the magic, magic resistance, power and speed wheels, but that question is outside this rename.

Since behaviour should be identical, a test should pin the formatted `content` for each of the five wheels at a few ranks. Useful ranks are rank 0, where the first tip is still present at level 0; a rank where truncation matters, such as 45 with 1000 max health giving 315 for life; and ranks past the 80 and 100 thresholds. Those outputs must match before and after the rename.